Several entity view models repeat the same housekeeping members: the deleted, primary/key-contact, sequence and updated-on wrappers, plus the selection callback and its backing flag. Hand-written, type-specific members sit mixed in with this boilerplate, so the classes are hard to read, and every copy is a chance for drift. I want each of these view models to hold only its distinctive members and keep the shared ones in a separate, consistent place. Public names and runtime behaviour must not change, because views bind to these properties and callers assign the selection callback.

Right now VesselOfficeTypeEntityViewModel declares everything in one class body. That includes the public RaiseSelectionChange field, the private _isSelected flag behind IsSelected, and the wrappers UpdatedOn, VotDeleted, VotPrimary and VotSequence. Each wrapper returns the type default when Entity is null, so UpdatedOn reads as DateTime.MinValue. When an entity is present, the setter runs an On…Changing hook that can replace the value by ref. It writes, calls AddIsDirty and calls the On…Changed hook only when object.Equals reports a difference, and it raises PropertyChanged either way. The Details view model, VesselResponsibilityTypeEntityViewModel and CrewMonthHistoryResponseViewModel carry the same kind of repeated members. The Details variant uses AddConditionalIsDirty and has no hooks.

The trouble is that these standard columns are mechanical, but they are interleaved with members that have real behaviour, such as IsSelected, VotDesc and VotId. I'll turn each class into a partial class. The standard-column wrappers, the selection callback field and the selection backing field then live in a companion part, and this part keeps IsSelected, VotDesc, VotId and the rest. I considered moving the standard columns into BaseEntityWrapper, but that can't work. The entity members differ per type (VotDeleted versus VrtDeleted, VrtKeyContact instead of a primary flag), and the exposed names are not even uniform: this class exposes UpdatedOn while the Details class exposes VotUpdatedOn. A partial class keeps every existing public name exactly as it is, so bindings and callers are unaffected.

The edge cases all come from keeping the behaviour byte-for-byte. IsSelected still reads and writes _isSelected and still invokes RaiseSelectionChange only when the value really changes. Both must therefore stay in the same class, with the same access, under the same names. The Changing/Changed partial hooks referenced by the moved setters still need declarations that compile. The nullable flags must keep object.Equals semantics, so that null and false count as different. The DateTime property must keep returning default(DateTime) with no entity. The same split applies to the three sibling classes, which must be marked partial as well, and I still need to check that nothing else declares conflicting members in those classes.

Tests should pin down the unchanged contract. With no entity, each moved property returns its default and a set does nothing. With an entity, assigning an equal value leaves the wrapper clean but still raises PropertyChanged, and assigning null over false marks it dirty. Assigning the same IsSelected value twice invokes RaiseSelectionChange only once.